The report output code hard-codes the template file names for the error list and the inspection report (general and block-boundary). It also blanks unselected checks by bare numbers such as 1–4 or 35. Several names and comments mislead: a suffix is called a prefix, a cell list is named like a row-number list, one comment says the opposite of its condition, and another names the wrong data type. I want the code easier to read and safer to maintain, with exactly the same output files, cell contents and file names as today.

Both report writers build their paths from literal strings. The error list copies "エラーリスト（原本）.xlsx" from the execute path into the base path, replacing "（原本）" with a timestamp. The inspection report does the same with "検査結果成績書（原本）.xlsx", or with the block-boundary template when m_eDataType is 街区境界調査データ. Each literal appears twice, once for the source path and once for the output name, so renaming a template means editing two places per report. CheckDefine probably already has CheckReportOrgFile, InspReportOrgFile and InspReportGaikuOrgFile for this. I'll use those and check that their values match the literals exactly, including the full-width brackets, because the Replace calls depend on "（原本）" and "_街区（原本）" being in them.

In the inspection report, the blanking logic compares the loop index i against bare numbers. The comments already say that entry n − 1 of the cell list is the cell for check n, so each number stands for a check. LogInfo.InspNo gives those checks names. I'll cast the enum members, for example (int)LogInfo.InspNo.ファイル形式チェック through ファイル命名規則チェック for the old 1–4 range, and 地区別_筆長狭物図形情報チェック for 35 in both places it appears. I'm not changing the numbering itself, because the template's cell order is fixed. The one risk is that an enum value differs from the literal it replaces. Some member names look alike: check 34 uses a full-width "＿" and check 35 a half-width "_". So I'll verify each member's underlying value against the old number rather than trust the names.

The rest is naming. newPrefix holds text that goes after the base name, so I'll call it newSuffix. iAddRowNoList holds cell addresses, so it becomes objOutCellList. The out parameter from LogInfo.GetLogInfoCnt becomes iExtCnt; I should check what GetLogInfoCnt actually returns through that parameter so the new name is accurate. The worksheet variables are set to null and then assigned on the next line, so I'll merge each into one declaration. The version-string helper can return its string.Format result directly.

I'll also fix the comments. One says "キャンセルボタンが押された場合" above a check that m_bExecCancelFlag == false; it should say the button was not pressed. One about the m_bPntTcpChkFlag block says 接続点 where the flag is about 図根点. "Excelの開く" should read "Excelを開く". Two stale lines about PrintRange() parameters describe code that isn't there, so I'll delete them.

Edge cases stay as they are. The timestamp suffix still has one-second resolution, and File.Copy still refuses to overwrite, so two runs in the same second still fail into the outer catch. The general-data skip for check 35 still leaves that template cell untouched, and the 35 blank under m_bHedPolChkFlag still applies. I'm not changing either behavior here.

To test, I'd generate both reports before and after the change for the same input, for general and block-boundary data, with every check flag on and then each flag off in turn. The written cell values, including the blanks for unselected checks and the "errors(warnings)" form, should match cell for cell. The output file names should match the existing pattern: the base name with "（原本）" or "_街区（原本）" replaced by the underscore-plus-timestamp suffix. A small assertion that each InspNo member used here equals its old literal would catch any mismatch directly.